The factory wrappers CreateAdEntityFactory, CreateScriptContentManager and CreateScriptEngineManager return the underlying call's pointer directly. That makes the returned value hard to inspect or break on while debugging, and it differs from the return style being adopted across Module1. Behaviour must not change.

Each of the three wrappers in this part of Module1 calls one getter: CreateEntityFactory, GetScriptContentManager or GetScriptEngineManager. It hands that getter's pointer straight back to the caller. Nothing is wrong with what they return. The need is that the value never lands in a named local, so there is no spot to set a breakpoint and look at the pointer before it leaves. Other Module1 helpers, such as the list and vector iterator getters and VectorCapacity, are getting the same treatment, and these wrappers should match them.

I will keep each wrapper as a plain pass-through. The getter's result goes into a local of the exact pointer type, for example Talvato.AdEntityFactory*, and then that local is returned. I won't add null checks, casts or caching. Any of those would change behaviour and would go beyond a consistency cleanup. A null from a getter should still pass through unchanged. A test should check that each wrapper returns exactly the pointer its getter produces, including null.